The generated test accessors for LitJson's property metadata do not work. Reading `Properties`, or the underlying `properties` field, on the accessor throws an invalid-cast exception whenever the stored dictionary is non-null. The stored dictionary holds the library's hidden `PropertyMetadata` values, and the accessor promises a dictionary of `PropertyMetadata_Accessor`. Tests cannot inspect the per-property metadata at all. Both getters should return a usable dictionary with the same keys, where each value is wrapped so tests can read it through the accessor type.

The `Properties` getter invokes `get_Properties` through `m_privateObject`. The `properties` getter reads the field through `GetField`. Both then check whether `IDictionary<String, PropertyMetadata>` is a subclass of `BaseShadow`, and it never is, so that branch is dead. The raw object is then cast to `IDictionary<String, PropertyMetadata_Accessor>`. A dictionary of the hidden metadata type does not implement the accessor-typed interface, so the cast only succeeds when the value is null. That is the cause of the failure.

Generic variance cannot fix this, because `IDictionary` is invariant and the element types are unrelated. Wrapping the whole dictionary in one shadow also does not fit, because the caller wants per-value accessors. So I cast the raw result to the real `IDictionary<String, PropertyMetadata>` and project it with `ToDictionary`. Each key stays the same and each value goes through `PropertyMetadata_Accessor.AttachShadow`. This needs `System.Linq` in the usings. I leave the dead branch in place and correct its comments so they describe the new path.

The result is a copy. Writes to it will not reach the object under test, and callers should use the setter for that. A null field used to pass the old cast and return null. Now `ToDictionary` will probably throw on null, so I should check whether any test reads these properties before they are set, and guard if one does. The same broken pattern appears elsewhere and needs the same treatment: the exporter and importer tables (the importer table is nested and needs an inner projection) and the writer's `ctx_stack`. The stack must be rebuilt from its reversed sequence so the top stays the same. A test should read `Properties` on a populated metadata object and assert that the keys match and each value is a usable accessor.